The reflection helper that writes a serialized field or an engine-only property on a component is private to one test class. New tests in other classes, such as a dialog test that has to wire a component's window group and texts, cannot use it. Make it available to all tests.

Today a private static Set lives in one test class and uses that class's Members binding flags. It looks up an instance field, public or not, and sets it. If no field exists, it falls back to a property of that name, which covers engine members like MeshFilter.sharedMesh. Other test classes now need the same thing, for example the dialog test that sets m_windowGroup, m_dialogHeading and m_dialogDescription. Copying the helper into each class would let the copies drift apart, so I'm moving it onto GameRun as a public static that any test can reach.

Because the helper leaves a class that owns the Members constant, it needs its own local binding flags of the same kind. The old class's call sites all change to GameRun.Set. Behaviour stays the same: a name that is neither a field nor a property still fails with a null reference, which is fine for tests. The class probably keeps Members for its other uses, which still needs a look. The new dialog test exercises the helper from a second class.